There are three problems in the in-game GUI controller. When the IAP timer elapses, its handler touches Unity objects from a thread-pool thread, and Unity expects those calls on the main thread. updateVipIcon throws in SMS payment mode if the VIP button reference is missing. Stopping the pay-verification timer closes the timer but keeps the closed instance, so a later start reuses a disposed timer. The IAP timeout should take effect on the main thread. Hiding the VIP button should not crash. Restarting verification after a stop should work.

Today OnTimedIAPTimer runs on a System.Timers thread-pool thread and calls stopIAPTimer directly. That method goes through transform.Find and SetActive, which Unity wants called only on the main thread. I don't want to marshal through some dispatcher. Instead the handler only records the timeout in a volatile bool field. Update, which already runs on the main thread, checks the flag, clears it and calls stopIAPTimer. Clearing before the call means a second elapse during the stop just sets the flag again for the next frame. It does not race with the stop. The cost is a delay of up to one frame, which is fine for a timeout.

In updateVipIcon the SMS branch dereferences vipButton without any check. I am adding a null guard to that condition. I need to confirm what the other branches do when vipButton is null. A null button in SMS mode now falls through to them instead of returning early.

stopPayVerificationTimer sets Enabled to false and calls Close, then leaves the field pointing at the closed timer. startPayVerificationTimer reuses whatever is in the field, so it would restart a disposed instance. I will null the field after Close so the next start builds a fresh timer and attaches the Elapsed handler once to that new one. Calling stop before any start still throws, and I'll keep documenting that. Stop called twice now throws as well; I should check whether any caller does that.

A test should check three things. An elapsed IAP timer leads to stopIAPTimer only from Update. A stop followed by a start produces a working, newly created verification timer. updateVipIcon in SMS mode doesn't throw when vipButton is null.